Several names in the RPC communication manager are misspelled or misleading, which makes the code harder to read and review. Parameters are spelled "channnel" and "curreNextDsChange…". The async log-read wrapper uses "endLocalWinterTimeSecs" beside "startLocalWinterTimeSec". A loop building alarm-history properties calls its item "archive_si". In the block-transfer code, the two sizes subtracted from each message have names that do not say what they measure. I want these names corrected so they describe what they hold. Behaviour, wire format and results must stay exactly the same.

The manager currently works, but its names fight the reader. SetRPCCommunicator and RemoveRPCCommunicator take a parameter spelled channnel, with three n's. TimeSync and TimeSyncAsync take curreNextDsChangeSec and curreNextDsChangeDS, yet the values go into the request's nextDsChange.time and nextDsChange.daylightSavingOffset. ReadLogDataAsync pairs startLocalWinterTimeSec with endLocalWinterTimeSecs, so the two ends of one range are spelled differently. In the alarm-history response loop, each ReadAlarmHistoryResponse.AlarmProperty is held in a local called archive_si, which reads as if it came from archive code.

The most misleading pair is nMsgIDSize and nMsgTypeSize. The first is Marshal.SizeOf(currentBlockNumber), which is the width of the UInt32 block number field. The second is the constant 8 that the comment calls the non-data part of the message length. Neither is a message ID or a message type. Every dataLength computation subtracts both from the message Length, and someone checking that arithmetic against the comment about 12 bytes has to translate the names first. I'll call them blockNumberSize and headerSize. That pair repeats in the file read paths and in the directory-content paths, so I'll rename all four dataLength sites and both declaration blocks together. The values stay the same: 8 and the UInt32 size.

I considered folding the two sizes into one constant of 12. That would change how the arithmetic reads, and it would drop the link between blockNumberSize and the actual type of currentBlockNumber. It is no longer a pure rename, so I'll keep two locals and only rename them. Likewise I won't change any comments that describe behaviour, such as the note that calling SetRPCCommunicator twice subscribes twice. This change is about names only and should leave the compiled logic identical.

The one real risk is that parameter names in C# are part of the public surface when callers use named arguments. If anything calls SetRPCCommunicator(channnel: …), TimeSync(curreNextDsChangeSec: …) or ReadLogDataAsync(endLocalWinterTimeSecs: …), it stops compiling after the rename. I still need to search the rest of the solution for such calls. I also want to check that the synchronous ReadLogData's own parameter naming matches endLocalWinterTimeSec, so the async wrapper and the method it forwards to read the same way. Inside TimeSync I have to make sure the renamed Sec value still goes to time and the DS value still goes to daylightSavingOffset, since swapping two same-family names there is easy to miss.

Nearby code in the project has the same kind of noise, and it is worth fixing at the same time. The DNIP framing code has crardata for the CRC input buffer and a state constant called CALIDATE. The serial decoder has t_message for what is really a packet status. The CAN transport has a loop variable cANOpenMng. Those go to crcData, VALIDATE, packetStatus and canOpenMng, and the comments that mention the old state name change with them. Each of these is local, so only the other references in the same file and the comment text need to follow the new names.

For testing there is no new behaviour to check, so the goal is to prove nothing moved. The solution should build cleanly, which catches any missed reference or named argument. An existing or new test for the block read should confirm that dataLength still equals the message length minus 12 for a normal DataRWFile reply. A TimeSync test should build a request and assert that nextDsChange.time and nextDsChange.daylightSavingOffset carry the values passed as nextDsChangeSec and nextDsChangeDS. Finally, an alarm-history response with a mix of null and non-null values should still yield the same property list.